The helpers that pick this machine's private and public IPv4 addresses only treat 172.16.x.x as private in the 172 block. Hosts on 172.17 through 172.31, which is common on Docker bridges and many corporate networks, are not found by the private-address lookup. The public-address lookup wrongly reports them as public. Both lookups should treat the whole 172.16.0.0/12 range, second octet 16 to 31, as private, so callers get the right address on those networks.

Both methods call Dns.GetHostAddresses on the host name, split each address string on '.', and compare octets as text. The private lookup returns the first address whose first octet is "10", whose first two are "172" and "16", or whose first two are "192" and "168". The public lookup requires InterNetwork, not loopback, not 169.254, and none of those same private patterns. The 172 test is a string equality with "16", so anything in 172.17 through 172.31 escapes it. The existing comment even says so.

I could write out sixteen string comparisons, but parsing the second octet to a number and checking 16 to 31 inclusive is clearer and matches how the range is defined. I'll declare an Int32 _second_octet in each method and use Int32.TryParse, so a non-numeric piece fails quietly instead of throwing. In the private check, TryParse sits after the "172" test. The && short-circuits, so it only runs for 172 addresses, which always have a second piece. In the public check I'll negate the whole conjunction rather than De Morgan it, to keep it readable. The 10 and 192.168 tests stay as they are. The comment on the private method needs rewording to describe the new range.

Edge cases: 172.15 and 172.32 must still count as public and not match the private lookup, while 172.16 and 172.31 match as private. IPv6 addresses have no '.', so _ip_str[0] never equals "172" and the private check stays unaffected. Tests should pin these bounds plus one mid-range value such as 172.17.0.1 for both methods. That probably needs the address list made injectable, since both methods read DNS directly.